The camera control requests (resolution, bitrate, exposure, white balance and video parameters) carry a fixed login in their URLs, and different call sites use different literals. Cameras whose password has been changed reject these requests. The login should come from one configurable place.

Right now the preview-resolution handler builds its videocoding_cgi URL with a literal user=admin&pwd=admin123. It appends the selected combo text as Resolution1 and passes the URL to SetVideSize with a 2000 ms wait. Other call sites carry their own literal logins, and they do not agree with each other. Any camera whose password differs from the literal fails.

Patching each literal would leave the same problem scattered. Instead I'll add one helper, IPCamLogin, that takes the settings key "IPCamPassword" and returns the user/pwd query fragment. Every URL builder then concatenates that fragment. The fragment has to come back without a leading or trailing '&', because callers supply their own separators.

Some cases still need a look. A missing setting should probably fall back sensibly. A password with reserved characters probably needs URL-encoding.

A test should pin down that the built URL contains the configured credentials and that the Resolution1 value is still appended unchanged.